The help desk business classes, including CustomerContact and CustomerContacts, sit in a namespace called N0.N1.N12, and their type aliases point at N0.N3.N5 and N0.N3.N6. Other imports in the same files already use LanmeRel.Core.Data and LanmeRel.Core.Resources. These N0 names are unclear and don't match the rest of the codebase, which makes the code hard to navigate and reference. The business layer should live under the LanmeRel.HelpDesk.Business namespace. Its core aliases should resolve against LanmeRel.Core.Business and LanmeRel.Core.Data.

Right now this file declares its types in N0.N1.N12. Its aliases map Table, DbPersistent, ValidationStatus, ValidationStatusCollection and TextLengthValidationStatus to types in N0.N3.N5, and DbPersistentRow and TableBase to N0.N3.N6. CustomerContacts also names its base class in full, as N0.N3.N5.PersistentObjects. I keep every alias name as it is and only change its target. BusinessType, PersistentObject, IValidation, ValidationCollection, StringLengthValidation and PersistentObjects go to LanmeRel.Core.Business. DaoRow and MapTable go to LanmeRel.Core.Data. The namespace becomes LanmeRel.HelpDesk.Business. Keeping the aliases means the class bodies don't change. The GUIDs in the Table attributes stay as they are.

The other files in the namespace have to move in the same step. CustomerContacts holds a Customer, and elsewhere the code casts to the fully qualified HelpDeskApplication, so a partial move would break resolution between files. Some sibling files have an Application alias, and they move it inside the namespace block. This file has no such alias, so it doesn't need that. Anything that looks types up by their full name, such as reflection or stored type names, would see the new namespace and probably needs a look. The test is that the solution builds and that CustomerContact and CustomerContacts still load and validate as before.